The tool-parameter controls fill their label text by passing bare numbers such as 115, 202, 94 or 211 to the language string lookup. Only a trailing comment tells a reader which label each number means. That makes the code hard to read and easy to get wrong, because a mistyped id quietly shows the wrong caption. I want each lookup in these `InitLanguage` routines to name the label it asks for. Every control must still show exactly the same translated text as it does now.

In this control, `InitLanguage` sets six captions by calling `Languages.GetString` with `StringTypes.LABELS`, `LabelTypes.TOOL` and a literal id: 115 for tip width, 202 for tip radius, 116 for face angle, 94 for thickness, 89 for length and 211 for back relief. Sibling controls repeat the same literals. The numbers mean nothing without the comments beside them, and nothing links the comment to the id. One sibling assigns 89 to its back-relief label, which shows how such mismatches can hide. That one is worth a separate look rather than a silent change here.

I'll replace each literal with a named member of a `Languages.ToolLabels` enumeration, cast to int. `GetString` keeps its integer parameter, so neither the lookup nor its other callers have to change. The members used here are `TipWidth`, `TipRad`, `FaceAngle`, `Thickness`, `Length1` and `BackRelief`. It is unclear why the length entry carries a numeric suffix, but it must resolve to the id these controls use today. I could change `GetString` to take the enum directly. That would touch every caller at once, including any I am not converting, so the cast is the smaller step. I'll keep the English comments as a quick reading aid.

The same substitution has to go through every control that fetches tool labels, using the same member names. That includes the files that reach `Languages` through the fully qualified `ToolManager.Lang` path. The key risk is an enum value that drifts from the old literal. A test should check that each `ToolLabels` member used here equals its former id, so every label text stays the same.